The networked sync code for a pickable sphere has clutter. ScaleX is assigned twice in a row. The receive path also saves prevSource, prevFileID and prevHolder, which are never read. This is cleanup only: the dead code should go, the saved value that is used should get a clear name, and behaviour should stay the same.

On the sending side, after RotationZ is read, ScaleX is assigned from transform.localScale.x twice. The second assignment does nothing, so I drop it. On the receiving side, before the incoming values overwrite the fields, the method saves mySourceFile, fileID, pickedUp and holderID into locals. In this method, only prevPickup is read, in the drop check that detaches the sphere and destroys the carrier when pickedUp goes from true to false. I keep just that one and call it wasPickedUp. The old value of pickedUp is still needed because the comment says drop should fire only on a change, not on every update.

The same cleanup applies to the sibling panel scripts. There, temppick, ce and temppickedUp also become wasPickedUp, so the four synced classes read alike. The drop condition keeps exactly the same meaning. A test should check that the sphere unparents and the carrier is destroyed only on the update where pickedUp turns false, not again on later updates.